The product register and update screens open the shared search popup by passing bare numbers to choose what it lists: 2 for departments and 1 for providers. Only a comment explains what the numbers mean. Misreading or mistyping one silently lists the wrong kind of record. Each call should name the kind of list it opens, so the code is clear and the comment is no longer needed.

Four methods in ProductsMenu point the shared search popup at a spin box and then call searchProductWindow.SetDataType with either 2 or 1. There are two each for register and update, one for departments and one for providers. The only record of what 2 and 1 mean is a comment in RegisterSearchDepartment. I plan to name these modes with a SearchType enum on SearchBoxManager, probably with Departments and Providers among its members, and pass the cast value at each call. That also lets me drop the explanatory part of the comment. The enum's numeric values have to match what SetDataType already interprets, so Departments must stay 2 and Providers must stay 1. I'll need to check the enum declaration and the switch or branching inside SearchBoxManager to confirm this.

I'm keeping SetDataType's int parameter and casting at the call sites for now. Changing its signature to take the enum would be cleaner, but it would touch every other caller. Those callers probably live in other menus and still need a look, and any of them passing literals should switch to the enum as well. Behaviour should not change: each button still fills the same spin box. A test should pin down that the department buttons list departments and the provider buttons list providers, on both the register and update screens.